The UIView JSON component config can only set fields on a component. A config that names a writable public property, or a LayerMask value, is logged as an unknown field or cannot be read. Views need to configure these members too, without adding wrapper fields to each component.

Right now, for each JSON property in a component's config, the code looks up a field by name on componentType, public or non-public, instance only. If it finds none, it logs "UIView: unknown field" and skips that entry. Any Unity component member exposed as a property, and many built-in ones are, cannot be set from a view config. ReadValue also has no case for LayerMask, so a mask value cannot be read even once a mask member is found.

I keep the field lookup first, so existing configs behave exactly as before. Only when no field matches do I look up a public instance property. I still log the error if that property is missing or has no setter, because a read-only property would throw on SetValue. The value goes through ReadValue with the property's PropertyType. For LayerMask I read the JSON number as an int and cast it, since LayerMask converts from int implicitly.

Tests should cover setting a property by name, the error for a read-only property, field precedence when a field and a property share a name, and a LayerMask given as an integer.